Clean up redundant temporaries in the generator code. Today several spots put a value into a throwaway local or copy only to use it once, and some casts and variables do nothing. This makes the code harder to read. The cleanup must not change the A2L output or the message counts.

In this file, Error builds a UserMessage in a local called myMessage, adds it to messages, and then increments errors. The fixed-axis writer loops over FixedAxisPointsList with a variable myFix and copies it into fix before appending " " plus the invariant-culture string. Neither temporary adds anything. I'll pass the new UserMessage straight to messages.Add and name the loop variable point, appending it directly. The same kind of tidying applies elsewhere: a dead currentVariable in FindChildVariableByName, single-use locals in the registry reader and the DataView builder, and explicit double casts on numeric min/max returns, which widen implicitly anyway.

Behaviour must stay identical. The errors count still goes up only for error messages. The axis list still starts as null, so with no points only FixAxisCalc and one trailing space are written. A test should pin down the exact FIX_AXIS_PAR_LIST text for zero and several points, plus the error count after Error calls.